The update self-test currently passes a manifest that has no sha256. It prints that it is skipping the check and carries on. A manifest without a hash can't be verified, so the self-test should report it as a failure with a non-zero exit. The tests should cover this case so an unverified package is never treated as good.

Today the update self-test only compares hashes when the manifest supplies a sha256. Otherwise it prints "(清单未给 sha256，跳过校验)" and continues to extraction, so `--update-selftest` returns 0 on a manifest that proves nothing about the package. The real update path is also being changed to refuse a manifest without a sha256. The self-test needs to match that, otherwise it reports success for a case the real flow rejects. The self-test will print "FAIL 清单未给 sha256" and return 1, following the existing "FAIL SHA256 不一致" style.

In the test fixture I'm serving one more manifest next to new, bad and old. It points at the same pkg.zip and has version 99.0.0 so the version check can't be what stops it, and it omits the sha256 field entirely. The test asserts exit code 1 and that the output contains "FAIL 清单未给 sha256". That pins down both the refusal and the message. The new assertion goes between the bad-hash and old-version cases, so the existing expectations stay untouched.